This file no longer builds against the current shared types. The blob-key compression enum is now nested inside `BlobKey`, and its gzip member is spelled `BlobKeyCompressionGzip`. `Stat` now exposes its name and creation time as plain properties instead of methods that take an error by reference. The file should compile against these, read older trees' compression flags the same way as before, and keep the ctime check working.

Today the file refers to `BlobKeyCompressionType` as a top-level type and uses `BlobKeyCompressionGZip`. Neither matches the enum now nested in `BlobKey`. The sibling files handle this with a using alias to `Selrinor.BlobKey.BlobKeyCompressionType`. I'll do the same here rather than qualify every use, so the rest of the file can keep the short name. The tree-reading path in the shown hunk reads two booleans, `xattrsIsCompressed` and `aclIsCompressed`, and maps each to gzip or none. The mapping stays identical; only the member spelling changes. The `_treeVersion >= 19` branch that follows reads `uint` flags and should still be checked for any other use of the old spelling.

`CtimeMatchesStat` calls `info.CreationTimeUtc(ref error)` and `info.Name()`. Both are now properties, so I'll read them directly, as the other files do. A null creation time still logs and returns false, and the whole-second comparison against `Ctime_sec` plus `Ctime_nsec` is unchanged. One thing needs a look: `error` is no longer filled by the property. That log line still dereferences `error.Description`, which would probably fail on that path. A test should build a node from an older-format tree with the compressed flags set and confirm the gzip compression type. It should also confirm that `CtimeMatchesStat` returns true when a stat's creation time equals the stored ctime to the second.